The shared control library under Base_Lib.UserControls now names its button, group box and single-line text box controls Norvovik… rather than Spirola…. This file-name prompt for interview questionnaire plan packages still declares and constructs the old Spirola types, so it no longer lines up with the library and the project cannot build cleanly. The form should use the library's current control names, keep its look and behaviour exactly as before, and stay consistent with the other session and worksite forms that are being updated alongside it.

Today this form declares button_Ok, button_Cancel, groupBox_Main and textBox_IntervPlansQuestPackageFileName as Base_Lib.UserControls.SpirolaButton, SpirolaGroupBox and SpirolaSingleLineTextBox, and InitializeComponent builds them with those same fully qualified names. The generic controls in Base_Lib.UserControls have been renamed to the Norvovik prefix, so these references are stale. The form uses no labels. That matters because SpirolaLabel_M and SpirolaLabelValue_M do not get the Norvovik name. Elsewhere they are referenced from CYLADOR.UserControls instead, so I need not decide anything about labels here.

The smallest faithful fix is to swap each Spirola type name for its Norvovik counterpart, both in the field declarations and in the constructor calls. Every reference stays fully qualified, so no Base_Lib.UserControls import is needed. A sibling session form that is being updated at the same time adds aliases that map the old Spirola names onto the Norvovik types. Its designer code still calls the fully qualified constructors directly, so here I simply write the new names and skip any alias for the controls. The one alias I do add is TextFormat, pointing at Base_Lib.HelperFunctions.TextFormat. I add it to match the sibling form and to keep any TextFormat reference in this file tied to the helper type. Whether another TextFormat is reachable from here still needs a check.

Property settings in InitializeComponent, such as sizes, text and anchors, should be unaffected as long as the Norvovik types keep the old members, which I still need to confirm. A check should pin down that the form compiles and that the dialog still accepts and returns the package file name through OK and Cancel as before.